The operator drop-downs in the variable-compare condition designer still refer to the older operator names (IsEqualTo, IsNotEqualTo, IsGreaterThan, IsLessThan). The shared operator enumeration now uses Equal, NotEqual, GreaterThan and LessThan, so this designer no longer lines up with it. The integer, string, boolean and lookup pickers should use the current names. Each picker must keep offering the same set of operators in the same order. This matters because the designer has to build against the updated enumeration, and users should notice no change in the choices they see.

Today this part of the designer builds four NDOEnumSelector<eOperator, eOperator> pickers: integer, string, boolean and lookup. Each takes an explicit list of eOperator members and is registered under its VCOverlayID. The integer picker offers numeric equality, greater-than and less-than. The string picker offers equality, inequality, Contains and CaseContains. The boolean picker offers all seven operators. The lookup picker offers the same seven but puts less-than before greater-than. The lists name eOperator.IsEqualTo, IsNotEqualTo, IsGreaterThan and IsLessThan.

The trouble is that the operator enumeration has been reworked around shorter names. Elsewhere in this same designer the fallback operator is already eOperator.Equal, and the length check is moving from StringLength to Length. Another designer is moving to Equal, NotEqual, LessThan, LessThanOrEqual, GreaterThan and GreaterThanOrEqual. A common enum is also gaining IsNumericallyEqualTo, CaseContains, IsEmpty, NotNull, NotContains and Between. It is probably the same eOperator, though I still need to confirm that. The old Is-prefixed comparison names no longer fit that vocabulary, so these picker lists have to follow it.

I could add the old names back to the enum as aliases of the new values. That would keep this file untouched, but it would give every comparison two names and undo the consolidation the other files are doing. The cleaner fix is to refer to the current members directly: Equal for IsEqualTo, NotEqual for IsNotEqualTo, GreaterThan for IsGreaterThan, LessThan for IsLessThan. Contains, CaseContains and IsNumericallyEqualTo stay as they are, because those names are still used.

I want to keep the picker contents and ordering exactly as they are. The comments here describe the lists: the integer list is limited to three numeric operators, the string list has no numeric ordering, and the lookup list deliberately puts less-than before greater-than. I mean each comment to stay accurate with no edits, so I will map member for member and leave the order alone. The picker style, Office2010, and the comboSizeSmall minimum size do not change.

The risk to check is persisted data. If saved conditions store the operator by name rather than by number, the rename could change how older definitions load. I need to look at how VariableCompareCondition.Operator is serialized. I also need to search for any remaining references to IsEqualTo, IsNotEqualTo, IsGreaterThan, IsLessThan or StringLength elsewhere in the project, and for any switch over eOperator that may still use the old names. The display text for each operator probably comes from the enum or from resources keyed on its name, so those resource keys need a look too.

A test should build each overlay and check the exact items and order of every picker. Integer should be IsNumericallyEqualTo, GreaterThan, LessThan. String should be Equal, NotEqual, Contains, CaseContains. Boolean should be Equal, NotEqual, Contains, CaseContains, IsNumericallyEqualTo, GreaterThan, LessThan. Lookup should be the same as boolean but with LessThan before GreaterThan. A second check should confirm that a condition saved with each of these operators still selects the matching picker entry after loading.